The placeholder-offset field and the placeholder check in InitWithExpression are written in a roundabout way: an unchecked cast from a long literal, and a needless copy of the character into an int. The code should read plainly while keeping exactly the same behaviour.

Right now mapOffset is initialised with unchecked((short)10000L). 10000 fits comfortably in a short, so the unchecked wrapper and the long suffix do nothing except suggest there is an overflow to worry about. A plain constant 10000 converts implicitly to short and gives the same value. In InitWithExpression's loop over Text, each char is copied into a local int num, and num is compared against 10000. Comparing the char directly promotes it to int the same way, so the local only adds noise.

This is a readability cleanup with no behavioural change. The doc comment already says placeholders start at 10000 and that anything at or above it is treated as a stored expression. The >= comparison has to stay inclusive so that code 10000 itself still counts as a placeholder. The existing tests for expression placeholders should keep passing, and one worth pinning down is that a character at exactly 10000 is still picked up through GetExpr.